On the store list page, after a user runs the search dialog and then clicks a node in the marketing-organ tree, the list should show only the clicked node's stores that still meet the dialog's conditions. For example, searching for name "Birch" and then clicking a branch should show that branch's Birch stores only. Today the tree click does not give that result, so users see lists that contradict the search they just ran.

After the search dialog finishes, the list page reloads with SearchStyle=Advanced and FinishSearch=true. Its later TreeNodeClick posts carry searchStyle "Advanced" along with nodeId, PageIndex and PageSize. The result should be the intersection of the node's filter (stores whose idmarketingorgan is the clicked organ) and the saved StoreList search condition. My guess is that the tree-click handler builds its query from the node alone, or that the Advanced style makes it take a path that drops one of the two filters. I still need to check the handler and how it loads the saved search for mId AA1000. The fix probably belongs there: when searchStyle is Advanced, combine the stored dialog condition with the node filter instead of replacing one with the other. Pagination must still be applied after that combined filter.

Other files change as well, probably the handler and the search-condition plumbing. For the test I seed one branch organ and three stores. Ash sits under the branch, one Birch store sits under the branch, and another Birch store has no organ. Posting a search for Name=Birch and clicking the branch must return exactly T40T2. That rules out both "node only", which would also return T40T1, and "search only", which would also return T40T3. Afterwards I clear the saved search by posting an empty name, so later tests aren't affected.